The test suite repeats the same boilerplate in several places. The check that a second expansion leaves an unchanged file alone is copied in the run test beside the exe and again in a test in another file. That check writes a readme, stamps it with the pack's write time, reruns, and confirms the content is kept. The setup that initialises the args and confirms a local pack beside the exe is also copied between two tests. These should be shared so that the behaviour is asserted one way everywhere, and so that future tests can reuse it without copying it again.

Right now Run_expands_the_pack_beside_the_exe_and_a_second_pass_rewrites_nothing writes "kept" into readme.txt in the desktop folder and sets its write time to Stamp. It then calls Expand again and asserts the text survived. A test in another file does the same thing against its destination folder, except that its rerun is ExpandTests.Expand(args, reader). Separately, the run test and Exit_during_a_run_removes_the_destination_folder both pack a made folder beside the exe, build MyBackgroundWorkerArgs, call Init, and assert Check_local_packed. All of that is the same code written twice.

I'll pull the rerun check into an internal static helper on ExpandTests. It takes the folder and an Action for the rerun, because the two callers rerun differently: one uses Expand(args), the other Expand(args, reader). A delegate keeps the helper indifferent to how the expansion is driven. It has to be internal static, next to Stamp, so the other test class can reach it the way it already reaches ExpandTests.Expand and AssertExpanded. The setup becomes a private instance helper that returns the args. It has to be an instance method because it uses besidePak and Work, which are fields of the test class.

The Exit test still calls OnExecute itself after setup, so only the shared start moves. The Check_local_packed assertion stays inside the helper, so a failed setup still fails the test where it happens. No behaviour under test changes. The tests should still check that the readme content is "kept" after a rerun on a file carrying the pack's timestamp, and that the args report a local pack before expansion begins.